If a player taps another of their own pieces while a capturing jump is still animating, the jump loses track of its piece and the game state goes wrong. A tap during a jump should do nothing. The jumping piece should land and score normally in every mode: against the computer, two-player and online.

The jump coroutine in PlayerInput, PlayerInputAI and PlayerInputMultiplayer moves goPlayerSelected to the mid pad and then to the landing pad, with a half-second wait after each step. Update keeps handling mouse-down during those waits. A tap on another own piece probably reassigns goPlayerSelected, so the second move and the multi-capture check then act on the wrong piece. The simplest fix is a per-script flag that is set just before the first move, cleared after the second wait, and checked in the mouse-down guard. I'd rather not touch goPlayerSelected handling itself, because the flag keeps selection logic unchanged. In the online script the flag sits alongside the existing isMyTurn check.

For tests, the frame-by-frame tap helper in ComputerTests should move up to GameTest so every suite can use it. I'll add a shared scenario there: a piece on pad 1 and one on pad 17, an enemy on pad 0 and one on pad 22. The player taps pad 1, then pad 5, then pad 17 mid-jump, and the test lets the motion finish. Each suite then asserts that pads 0 and 1 are empty, pad 5 holds the jumper, and pad 17 still holds its piece. The computer test also checks that Score1 reaches 1. The two-player and online tests check that the turn passes to the other side.